When several reports are run together in one batch, a department-filtered report leaves its narrowed entries behind. The P&L reports that come after it then start from that department's slice of the master, account and inventory entries rather than the full company data. Their company-wide sections quietly show one department's numbers, and the per-department sections use a stale inventory slice. Each report choice should begin from the complete data set, so a combined run gives the same figures as running each report on its own.

Inside the loop over report choices, a department-specific P&L narrows masterEntries, acctEntriesFromTo and acctEntriesYTDAsOf from their ALL counterparts. It also narrows inventoryEntriesYTD when that list was loaded, i.e. when it is not null. At the end of each choice only options.idDept is set back to -1. The working lists are never restored, so the next choice's company-wide section runs with no department but over the last department's entries. The per-department loops later on do not touch inventoryEntriesYTD, so they inherit whatever slice was left there. The existing comments even describe this leak, which tells me it is known, not intended.

The narrowest fix is to reset the four working lists at the same place idDept is reset, after each choice, by pointing them back at masterEntriesALL, acctEntriesFromToALL, acctEntriesYTDAsOfALL and inventoryEntriesYTDALL. Another option is to reassign the lists at the top of every report branch. That would scatter the fix across many cases and be easy to miss when a new report is added. Resetting unconditionally at the end of each choice, whether or not it matched, mirrors how idDept is already handled. Assigning the ALL references rather than copies is fine because the narrowing uses FindAll, which builds new lists and leaves the ALL ones alone.

One edge case needs care. The inventory narrowing is guarded by a null check, so if inventory was never loaded, inventoryEntriesYTDALL is probably null too and the reset just assigns null back. That is worth confirming. I'll also update the comments so they no longer describe the stale-slice behaviour. A test should run a department-filtered P&L followed by a consolidated P&L in one batch and check that the second report's company-wide totals, including inventory, match a standalone run.